In the FPS view models, several local and field names say nothing about what they hold. Examples are `itmRow` for the matched workflow record, `objdbmlworkflowview1` for the new pending activity row, `objS`, `blnVisibility` for an access-rights result, and a field named exactly like its type, `returndbmlEmployee`. These names make the workflow and SMS logic hard to follow and easy to misread. The wanted outcome is names that state what each variable represents, with no change in behaviour.

In this view model, the enable/disable block looks up `objdbmlWorkFlow` for the entry whose `WorkFlowId` matches the first row of `objdbmlWorkFlowActivityView`. It stores the result in `itmRow`. That variable is then used in two places, three references in all. First it is null-checked along with the current user's ownership of the activity. Later, at the pending stage, its `PropertyId` is compared with the bank-detail workflow type, and if they match the header is reloaded through `FPSHeaderGetByHeaderId`. The name `itmRow` hides that this is a workflow definition and not an activity row, and that makes the bank-detail check confusing.

I'm renaming it to `objWorkFlow`. That follows the `obj` prefix convention used elsewhere and names what the object is. I'm doing a rename only and not restructuring. The repeated `FirstOrDefault()` calls stay, and so does the existing caveat that an empty activity list throws and is rethrown. Fixing either of those would change behaviour, and it belongs in a separate piece of work. Every reference has to move together: the declaration, the ownership check, and both uses in the bank-detail condition. A missed reference would not compile, so the compiler catches anything I miss.

The same cleanup applies elsewhere. `objdbmlworkflowview1` becomes `objdbmlworkflowviewPending`, because it is the fresh pending row built during release. `objS` becomes `objSMS`, and `blnVisibility` in `IsRightsForAdd` becomes `blnRights`. The field `returndbmlEmployee` shares its name with its type, so it becomes `objreturndbmlEmployee`, and all its uses in the SMS-building code follow. No test needs new assertions. Existing tests of the edit-enable states, the bank-detail reload and the SMS log content should pass unchanged, which confirms the rename has no effect on behaviour.